Pressing Escape while the quit dialog is open closes it, but every button of the dialog reacts to the key. Each one puts back a fresh addCoinButton, so the menu ends up with duplicates. Dismissing the dialog should leave exactly one addCoinButton, however many buttons the dialog has.

Today, when Escape is pressed, YesQuitGame destroys its parent dialog, clears MenuController.exitGame and unconditionally instantiates addCoinButton at a fixed position, naming it "addCoinButton". Every component in the dialog that handles Escape runs the same branch in the same frame, so a dialog with both "yes" and "no" creates two copies. The existing test asserts a count of 2 only because it never removes the first addCoinButton before Escape. I could try to make only one designated button handle the key. The simpler choice is to recreate the button only when GameObject.Find("addCoinButton") returns nothing. The first handler creates it and later handlers see it already exists. This also covers a case where the button was never removed.

The test needs to model the real situation. It should remove the existing addCoinButton first, as opening the dialog probably does, and give the dialog a second "no" child with YesQuitGame under the same parent. After Escape and one frame, it should check that the dialog is gone, that exitGame is false and that Count("addCoinButton") is exactly 1.